Fetching VMs by category and tag can fail in ways that hide the real problem. When tag lookup fails with a null tag, the error log itself can throw. A tag-processing exception is logged but the method does not return failure at that point. A wildcard filter of just "*" can crash. These failure paths should report a clean failure instead.

Three robustness gaps sit in the tag and filter code. In the branch where ExtractTagIdList returns false, the error message reads tag.id and tag.name, so a null tag turns a logged failure into a NullReferenceException. I'll use null-conditional access there so the log works whether or not a tag exists, and the method still returns false. In the tag-processing method, the catch block logs "Failed to process tag name" and then falls through. Whatever comes after the try/finally can then run as if the tag were fine, and could report success. Returning false from the catch makes the exception an explicit failure, and the finally block still runs.

GetFilterFunction treats an expression that both starts and ends with "*" as a contains-match and calls Substring(1, Length - 2). For the single character "*", that length is -1 and Substring throws. Requiring Length > 1 sends a lone "*" on to the StartsWith("*") branch, where Substring(1, 0) gives an empty string, so EndsWith matches everything. Tests should cover "*", "**", and the logging path with a null tag.